When a control's style sets colours, for example a label given "color: Red; background-color: Yellow", the rendered report does not use them as written: text and background colours come out wrong. Controls should draw in the colours their style names: red text on yellow here. Controls that only take the Normal style should keep black text with no background. Reports that use styled labels look wrong until this is fixed.

In the styling classes, the explicit IStyleBase implementation maps ForeColor to the CSS Color and BackColor to BackgroundColor. That looks natural, but the rest of the code uses the interface the other way round: BackgroundColor inherits a parent's ForeColor, and Style.BackColor sets that same member. So the interface's ForeColor really means the background and its BackColor means the text colour. The straight mapping therefore probably crosses the two somewhere between the style string and the drawn control. Renaming the interface members or changing every caller would touch far more code. So I swap the two mappings in both styling classes that implement IStyleBase the same way, and I add a comment saying why, so nobody "fixes" it back.

The test should run the orders report with the Title label's Style set to "color: Red; background-color: Yellow". It should take the page dump from "Name: Title" up to "Text: Orders" and check that ForeColor is A=255, R=255, G=0, B=0 and BackColor is A=255, R=255, G=255, B=0. For the other case, the slice for the Product text box, ending at "Text: Apple", must show black ForeColor and no BackColor at all. That guards against the swap giving Normal-style controls a background. I also make the Texts helper internal, probably so other test classes can share it.